Several window controls and fields have names that don't match what they do. The confirmation window's account input is called a "search" box, and the install window's Update button is called "start". Rename them to match their purpose so the code and tests read correctly.

In ConfirmationWindow, the text box that holds the account name is SearchBox, and its label is SearchLabel, even though the label reads "Tài khoản"/"Account". Submit checks SearchBox.Text for blank input and passes it to ServerGateway.VerifyAsync, and RefreshView fills it from _username. Nothing is searched, so the name misleads. I'm renaming them to AccountBox and AccountLabel. The control names probably live in the window's markup, so that needs the same rename or the generated fields won't match. The same cleanup covers InstallWindow's startButton, whose content is "Cập nhật"/"Update". It becomes updateButton. SymbolHistoryView's _currentTimeTypeDays becomes _currentRangeDays, and NotificationWindow sets its title through TitleBar.

None of this changes behavior, so the tests only need to follow the new names. In AccountTests, the checks that the box starts with StandIn.User, that whitespace-only input gets 1127880072 before any captcha, and that "nobody1" with a wrong captcha gets the captcha error all switch to AccountBox. ViewTests clicks updateButton instead.